The feature-recoding geometry program that sets an element's feature code from its kind (blocked point, text point, plain point, line, polygon) still uses the old names for property types, geometry types and geometry states. Those enumerations now use one shared naming across the geometry engine, so this program no longer lines up with the rest of the GPC programs. It should work against the shared names. Its behaviour must not change: the same parameters in the same order, the same precedence between block and text, the same "not set" handling, and the same edited marking.

This program builds a seven-entry parameter definition: five integer feature codes (FeatureBLK, FeatureTXT, FeaturePNT, FeatureLNS, FeaturePOL) with width 11, and two text fields (FeatureXPR, FeatureDAT) with width 255. CheckBruteElement reads them by index and picks a new feature code from the element. A point-like element with the blocked state bit gets the block code. Otherwise, one with the textual bit gets the text code. Any other point gets the point code, and lines and polygons get their own codes. A value of -9999 means "leave alone". When a code is applied, the program writes both idFeature and the "Feature" property and ORs the modified bit into State.

The problem is naming. The code still uses ptINTEGER and ptTEXT, geoENTITY, geoLINE and geoPOLYGON, and gsBLOCKED, gsTEXTUAL and gsMODIFIED. The sibling programs each used their own variants (TypeLong, ptInteger, Long, ptPoint, gtSurfaceLine, gsModified, and others), and they are all moving to one vocabulary: Integer, Double and String for property types; Point, Line and Polygon for geometry; Cell, Text and Edited for states. This file has to follow. It also imports LORVETEC.Graphics.GrphEngine. It probably only did that for the old enum names, so I can drop the import, but I still need to check that nothing else in the file resolves through that namespace.

The mapping is mostly mechanical. Two entries need thought. First, the "entity" geometry type maps to Point; that is where blocked and textual entities live. Second, the blocked bit becomes Cell and the textual bit becomes Text. The point-classification program makes the same pairing, sending Text-flagged points to a texts buffer and Cell-flagged points to a cells buffer, so I am following what the other programs already do. I will not rename or reorder the parameters, and I will not reshape the branching into a switch or lookup. The comments state that the parameter order must match the array built in DoProcess, and that the if/else order decides precedence. A straight rename keeps both facts true with no re-review.

The main edge case is an element carrying both Cell and Text. The first branch still wins, so it takes the block code, as the comment requires. A point with neither bit falls through to the point code. The -9999 checks stay untouched, so an unset code still leaves the element's feature as it is. The edited marking stays an OR, so other state bits survive, and Edited is the same name the hole-removal program now uses for the same purpose. The widths and decimals in the definitions stay at 11 and 255 with 0 decimals. Only the type names change: Integer for the codes and String for the two text fields.

Outside this file, everything that still spells the old names has to move at the same time, or the build breaks. That means the enum declarations themselves, DoProcess if it names any types, and any saved parameter sets or UI that map type names. I still need to check those, because persisted definitions that store the enum by name would not load after a rename.

A test should feed one element of each kind: a Cell point, a Text point, a point carrying both bits, a plain point, a line and a polygon. It should check that each gets the matching code, and that the both-bits point gets the block code. With a code set to -9999, the element should keep its feature and not gain Edited. When a code is applied, idFeature and the "Feature" property should agree, Edited should be set, and earlier state bits should still be present. Finally, a check on GetParametersDef should confirm the names, order and types of the seven parameters.